The flags enum for update requests has no single value for "all updates, new and old". A caller that wants every update and will judge each one by its status has to assemble the bits itself. We need ready-made combinations for files only, and for files plus file infos (requests 61 and 63).

The enum in the PPCC_Messages namespace is a flags enum. It builds named combinations from base bits such as NewUpdates, WithoutFileName, OldInitialData and OldNonInitialData, for example NewUpdateInfos and OldInitialDataAndNewUpdates. No existing member covers both new updates and every kind of old data, initial and non-initial. So a request that lets the caller judge updates by their status has no matching value. I am adding FilesUseStatus as NewUpdates | OldInitialData | OldNonInitialData. I am adding ArticleDataUseStatusRequestSynid as NewUpdateInfos | OldInitialData | OldNonInitialData, and since NewUpdateInfos already includes WithoutFileName, that value also covers file infos as well as files.

The last existing member has no trailing comma, so it needs one. Declaring these as OR-combinations of existing members keeps them consistent with the rest of the enum, and it means code that tests with HasFlag on the base bits picks them up without changes. The numeric values depend on the base bits, which I have not checked here. I still need to confirm that they give 61 and 63, the values the doc comment promises, because the request handlers elsewhere will probably match on those. A test should assert both numeric values and check that each expected base flag is set.